The resolution debug overlay in ResolutionChanger shows the current resolution as height first, then width, then refresh rate. Anyone reading it naturally expects width×height, so a landscape screen looks portrait. The label should show width, then height, then refresh rate.

The label in the OnGUI code of ResolutionChanger uses the format "Resolution:{0} {1} {2}\n {3}". It fills it with Screen.currentResolution.height, then width, then refreshRate, then debugString. The format has no "x" or axis names, only bare numbers, so the order is all the reader has to go on. Height first reads as the wrong orientation whenever someone checks what the "inc res" button or other resolution changes did.

The smallest fix is to swap the first two arguments so width goes in {0} and height in {1}. I keep the format string and refresh rate as they are, so the layout of the label does not change. Adding an explicit "W x H" form would also work, but the fix is only about order. Nothing else depends on this string as far as I know, though anything that parses the label text would still need a look. A check only needs to confirm that a landscape screen now shows the larger number first.